When a user confirms the cancel popup in the new-observation flow, the app only pops back to the last subprocess page. It does not treat this as abandoning the process. Cancelling should end the in-progress flow cleanly, so that no half-finished process state carries over to the next one.

In this view model, the action of BCPopupUtils.ActionOrCancelPopup (with Observation.SelectedCategory.PopUpImage) calls BCRootPage.RootPageInstance.PopToLastSubprocessPage(animated: true). That call asks only for an animated pop, so the root page cannot tell a user cancelling the flow from an ordinary step back. The cause is that the root page gets no signal of intent. I could clean up here, for example by resetting the bottom bar or observation state. But the root page now owns the bottom bar and its view model, so it should decide what cancelling means. I'll pass cancelProcess: true instead.

PopToLastSubprocessPage probably needs a cancelProcess parameter on the root page. I still need to check its signature and any other callers. The MVVM namespace import looks unused now, so I'll drop it, but I have to confirm the file still builds without it. The popup's cancel branch must stay untouched. A test should pin down two things. Confirming the popup returns to the last subprocess page and discards the process. Dismissing the popup leaves both navigation and the observation as they were.